The progress circle's Cancel link wraps the queue flush in its own try/catch, so a failing flush is only logged and then ignored. Such failures should not be hidden. The flush's errors should surface like other errors, with no private swallowing in this form.

Today LinkCancel_LinkClicked calls myMainForm.QueryFlush_Click inside a Try. Any exception goes to a form-level log4net logger, Log.Error("QueryFlush", ex), and then ChangeRequestClose(True) runs anyway. The logger field seems to exist only for this catch. The other close and cancel paths I'm working on are dropping similar local wrappers, so this form should follow the same pattern. I'll call QueryFlush_Click directly and delete the Log field once the catch is gone. I still need to search the class for any other use of Log before removing it.

One consequence: if QueryFlush_Click throws, ChangeRequestClose(True) no longer runs, so the form stays visible while the exception propagates. Where that exception ends up depends on the application's handling of exceptions from UI events, which I should check. A test should pin down that Cancel still flushes the queue and then hides the form when the flush succeeds.